In the lift data form, the handlers for mp, mu, mq, mv, fw and ft still copy their text to fields on podaci_Form. Those fields have unclear names, and nothing says what they are for. The other handlers in this form have already moved their copies to the results screen and the guide-rail calculation form. These six should do the same. The four allowable-stress values belong in the matching results fields, and fw and ft belong in the guide-rail form's height and width inputs. Otherwise the screens drift apart and nobody can tell where these values end up.

Today each of these handlers stores its value through InputValidator and then copies the text of its input control to podaci_Form. ApplyMpFromControl and ApplyMuFromControl each write to two fields. ApplyMqFromControl and ApplyMvFromControl write to one each. The fw and ft handlers write to one each. The targets have unclear names like __neb831fd7addd292897f34ad1, so nobody reading the code can tell which field on which screen shows mp. The sibling handlers for fx, ge, gf, gb and fr, and the MvValue, FwValue and FtValue paths, now go through MyServices.Screens.ResultsForm and through getters on izracunVodilice_Form. That leaves this file as the odd one out.

I'll point the stress values at the named fields on ResultsForm. mp goes to txt_sigmaPerm_a_Cr and txt_sigmaPerm_r_Cr, and mu goes to the two Cwr counterparts. mq goes to txt_sigmaPerm_re_Cr and mv goes to txt_sigmaPerm_re_Cwr. That mv target is the same field the MvValue handler already writes, so both paths agree. fw goes to GetHeightBox() and ft goes to GetWidthBox(), which are the getters the FwValue and FtValue handlers already use. I considered other ways to do this, such as renaming the podaci_Form fields or keeping some fields on podaci_Form. That would leave two copies of the same value and break from the pattern the rest of the form now follows. Reusing the same targets keeps one place for each value.

The order and the conditions stay as they are. In every handler the copy runs right after the value is stored and before the _isMetric check. So the other screen gets the control's text even when dep_sigmaPerm1_cr, NotifyNCr and the rest are skipped. The copied text is still the control's own text, not a reformatted mp or mu, and the doc comment on ApplyMpFromControl says so. I'll only change its wording so it names ResultsForm. mq still reads from the control __n038459fddaedadd99403c798, whose name is just as unclear. Renaming that control belongs with the designer, so I'll leave it for now and only change where the text goes.

There are edge cases to check. I still need to confirm that MyServices.Screens.ResultsForm exists and is the same instance the user actually sees when these handlers fire. If a second instance is made here, the user's results screen would never update. izracunVodilice_Form is probably used as a default instance, like My.Forms.izracunHidraulicniPogon_Form. If so, touching it here may create the form before it is ever shown, and that should be harmless, but I want to confirm the getters return controls that already exist. The ft handler's range depends on _minimumRatio and _maximumLoad. The fw handler accepts whole numbers from 2 to 10. Neither range changes.

Once these handlers move, the old podaci_Form fields may have no writers left. Someone should check whether anything still reads them before deciding whether to remove them. The comments in this file that mention podaci_Form need to name the new targets so they stay accurate.

A test should set TextBox7 and confirm that both a_Cr and r_Cr on ResultsForm hold exactly that text. It should do the same for DataBox6 and the two Cwr fields, and for the single targets of mq and mv. For fw and ft, it should check that FieldTwo's text reaches the height box and FieldFour's text reaches the width box. One more test should set _isMetric to False and confirm the copies still happen while the dependent recalculation does not.